The shared LV framework's enum members and base-form properties now follow a single naming scheme. Examples are MouseButton.Left/Right, MouseEvent.Down, LVInstruments.OSCILLOSCOPE/LOGIC_ANALYSER and PreviousViewMenuItem. The module forms still use the old, inconsistent spellings, such as MouseButton.RIGHT, MouseEvent.DOWN and previousViewMenuItem, so they no longer build against it. Each form needs to compile again, with its click handling and menu translations behaving exactly as before.

In this form, InteractiveMouseClick only toggles the mode on a right mouse-down whose ID is "RECTANGLE_37". It tests MouseButton.RIGHT and MouseEvent.DOWN. The menu setup gives translation ID "LKEY2_139" to previousViewMenuItem. Other forms spell the same concepts in different ways: ButtonLeft, MouseButton1, LEFT, MouseDown, MOUSE_DOWN, HaveScope, LOGANALYSER. The framework is settling on one spelling, so the old names probably stop resolving. The fix is to rename each use site to the new member names, not to add aliases in the framework. Aliases would keep several spellings alive for the same value.

The change has to stay a pure rename. Here that means RIGHT becomes Right and DOWN becomes Down, keeping the right-button, down-only condition exactly. I must not turn it into Left just because most other forms test Left. The same care applies to previousViewMenuItem becoming PreviousViewMenuItem, which keeps "LKEY2_139". The other module forms, and any unlisted ones, still need the same sweep. A build of every module is the main check. A quick manual test should confirm that a right mouse-down on RECTANGLE_37 still toggles the mode and that a left click does not.